The sign-in links that quickstart and `dashboard start` print, /login/{subdomain} and /Login?token={tenantId}, do not open the dashboard sign-in form. Following a printed link should show the form with the tenant already filled in and sign the user into the dashboard. Email verification links also need a usable server URL when none is configured.

Today the server registers Razor Pages with no extra routes, so the Dashboard area's Login page is reachable only under /Dashboard/Login, and the printed /login/... links go nowhere. I want that same page also reachable at login/{subdomain?} through an area page route convention. That handles both printed forms, because /Login?token= matches the route with no subdomain. I am not adding a separate page or a redirect. Once the page has a second route, the page model can no longer use the request path to decide whether it is serving the dashboard; it has to read the area from route data. Its GET handler then fills in Tenant from the subdomain, or looks up the tenant by the token id, and leaves it empty if the lookup finds nothing.

Separately, EmailService builds its verification link from ApiBaseUrl. I default that setting to the localhost URL for the current port, but only when it is unset (??=), so an explicit configuration still wins. Tests should cover both link shapes: the Tenant field is prefilled, posting the form redirects to /Dashboard/Tenants, and the tenants page then loads with the dashboard cookie.